Vehicles that have no fuel tank assigned break exhaust handling. The per-frame exhaust update dereferences FuelTank without checking for it. Tankless vehicles should run their exhaust normally, treating the missing tank as never empty, instead of failing every frame.

In Update, exhaust particles get their emission rate and start speed from drivetrain.rpm. They darken with throttle, and the whole block is gated on FuelTank.currentFuel > 0. When no FuelTank is assigned, that access throws. The code where an exhaust is shown and _exhausts is rebuilt even says Update reads FuelTank without a null check, so the gap is known. I treat a missing tank as never running dry. The gate becomes FuelTank == null || currentFuel > 0, and the comment states that rule. The other choice would be to skip exhaust entirely when there is no tank. That would leave tankless vehicles looking dead, which is probably wrong for vehicles meant to run without fuel simulation.

The stale warning in the exhaust setup comment goes, since the check now exists. The else path for an empty tank stays as it is. A test should pin down three cases. With no tank, emission follows rpm, for example 1000 rpm gives about 12 per second. With a tank at zero, emission stops. With a tank holding fuel, behaviour is unchanged. The hospital cell arrows get the same unassigned-slot handling, and other tank readers still need a look.